Reading a saved data file fails when another process already holds that file open for reading, because the client opens it with write access even though it only reads. A registry key is also left open after its version is read. Read-only loads should succeed regardless.

In this file the cached data is loaded by opening dataFilePath with FileMode.OpenOrCreate and no access argument. That means read-write access is requested, so the open fails when another reader holds the file with FileShare.Read, and also on a read-only file. I will pass FileAccess.Read, which is all Deserialize needs. OpenOrCreate stays. With read-only access, a missing file is still created empty instead of making the constructor throw, so the surrounding exception handling still needs a look. The same read-only open belongs in the sibling loaders and the Base64 helper.

Separately, UsbKeySRep is opened to read DisplayVersion and is never closed. I will close it once the object is built. Wrapping it in using would read more cleanly, but the key is opened earlier in that block. A test should hold the target file open with FileShare.Read and check that the load and the test run still complete.